The firearm copy that moves a branch's firearm records into the central BranchFirearms data sets the calibre code using a conditional whose two outcomes are the same value. It reads as if blank calibre codes get special handling, such as being replaced with "NA" like the neighbouring fields. In fact the value is always copied as is. This happens in two places. The wanted result is a plain, honest assignment in both places, so the next reader is not misled and the behaviour stays exactly the same.

In both firearm-copy blocks, every other field follows the same pattern: a null value becomes "NA", otherwise the source value is kept. FACalibreCode is the odd one out. It tests for an empty string, and both branches return BranchFA.FACalibreCode. The first block even carries a comment admitting this. So the conditional does nothing. Whatever the source holds, whether null, empty or a code, ends up in BFirearm.FACalibreCode unchanged.

I could make it match its neighbours with a null-to-"NA" default, or map empty to "NA". That would change what gets stored, though, and nothing here tells me downstream code expects "NA" for calibre codes. A calibre code is probably matched against a lookup, so a made-up "NA" could break that match. The aim is clarity, not new behaviour. So I replace the expression in both blocks with a direct assignment, and I shorten the comment in the first block to say only that the code is copied unchanged.

Null and empty inputs keep passing straight through, exactly as before. Nothing else should need to change, since the assigned value is identical in every case. If a test is added, it should copy a record with a null, an empty and a normal calibre code and check that each arrives untouched. That would also catch anyone who later "fixes" it to use "NA". This copy reads from the branch database, though, so such a test probably needs a fake data source.